The FTP backup window is not consistent with the rest of the backup feature, and it cannot be aimed at a test server. The local backup writes `.codetec` files, but the FTP window still reads and writes files under the old extension, so the FTP uploads and downloads don't line up with what the local backup code produces. A download over an older local file can leave a broken backup to restore from. Closing the window with a restart pending asks the restart question more than once. The FTP host should also be settable from the app configuration.

Today the FTP form builds its local file path as the backup folder plus the backup name plus ".elvevo" in the download-all, download-stock, upload-all and upload-stock handlers. The local backup form and its tests work with ".codetec" files, for example "full.codetec". The FTP form probably hands the actual backup and restore work to MyBackup.BackupFtp and MyBackup.RestoreByFileName, which most likely use the current extension. If so, the file the FTP code uploads or downloads is not the one those helpers write or read. I'll switch every one of these paths to ".codetec". The transactions download builds its path elsewhere, so I still need to check that it agrees.

Downloads call DownloadFile with FtpLocalExists.Resume. If a partial or older file with that name is already in the backup folder, the client resumes from that file's length instead of fetching the whole file. The restore then runs on a mix of old and new bytes, or on a file that looks complete but is stale. A restore has to start from exactly the remote file, so Overwrite is the right mode for all three downloads. Resuming would only help for huge files over unreliable links, and a backup restore is not that case. FtpVerify.Retry stays as it is.

The host is a hard-coded string in the field initialisers. I'll read it from AppSettings under "FtpHost" and fall back to the current value when the key is missing. An existing install with no such key then behaves as before. A test setup can point the form at a local FTP server through the test project's config instead of editing code. User and password remain as they are. The change only concerns where the host comes from.

The restart prompt has a re-entrancy problem. The closing handler checks _restart and asks whether to restart the app. Either answer leads to Application.Restart or Application.Exit, and both raise the closing event on open forms again. Because _restart is still true at that point, the question appears a second time. Clearing _restart right after the guard, before asking, makes the second pass return early. FrmBackup has the same pattern, so it gets the same one-line fix and comment to keep the two forms alike.

FrmBackup also gains a button that opens this form. The form closes itself when offline or when no unique FTP id is set, so the caller checks IsDisposed before ShowDialog. Nothing in this file needs to change for that, but the behaviour should stay.

For tests, the admin suite already has an FTP upload-then-download round trip, currently skipped. Once "FtpHost" can point to a local server, that test should pin down three things. The uploaded file is the ".codetec" file the backup helper produced. A download over an existing local file with different content replaces it completely. The restored journal count equals the count at upload time. A separate check should confirm that closing the form with a restart pending shows the question once.